The puzzle setup in PuzzleGameManager uses names that mislead the reader. The field holding each freshly instantiated grid positioner is called `temp`, even though it is a class-level field and not a throwaway. The puzzle sprite's world-space width and height are stored in locals named `localScaleX` and `localScaleY`, although they come from the renderer's bounds and not from a transform's local scale. I want these renamed so they say what they hold, so the grid-building code is easier to follow and harder to misread. The game's behaviour must not change at all.

The setup method reads the puzzle sprite's size from `srPuzzle.bounds.size.x` and `.y` and builds a grid of piece positioners from those two numbers. It derives a top-left starting point, `firstPositionX` and `firstPositionY`, at half the size away from the world origin. It derives a cell size by dividing the height by `rows` and the width by `collumns`. Then it instantiates `piecePositioner` once per cell. Each instance is assigned to a field named `temp`, which is used to store its collider in `positionColliders`, set its name to "position" plus an incrementing counter, and resize its `BoxCollider2D`.

Two names here mislead. `localScaleX` and `localScaleY` suggest `transform.localScale`, but the values are the renderer's world-space bounds. That distinction matters in this code, because the grid is laid out in world units around the origin, and a reader who thinks it is scale could "fix" the maths wrongly. `temp` says nothing. It also hides that it is a field, and the same variable is reused across four near-identical branches: first or other column, crossed with first or other row. I'll rename the locals to `puzzleWidth` and `puzzleHeight`, and the field to `positioner`. These match what the values mean and the prefab they come from.

The code suggests other cleanups. The four branches could collapse into one position formula, the field could become a local inside the loop, and typos such as `heigthForNewPosiition`, `colldierWidth` and `collidterHeight` could be corrected. I'm deliberately leaving those alone. Collapsing the branches changes structure, and I'd want to check the first-row and first-column offsets line up before merging them. Making `positioner` a local would be better scoping, but the field is private and I'd first need to confirm nothing else in the class reads it after setup. Keeping this a pure rename keeps it trivially reviewable. The small renames in other scripts, `num` to `imageNumber` and `fd` to `foodName`, follow the same idea and get the same treatment.

To stay correct I must replace every use of `temp` in all four branches, both the assignment and the three follow-up calls. A missed spot would fail to compile, since `temp` will no longer exist, so the compiler catches omissions. I also need to check that no other method in the class touches `temp`. If one does, it has to be renamed too. The field is private, so nothing outside the class can depend on the name. The Unity serializer ignores private fields that lack `[SerializeField]`, so renaming it shouldn't lose any inspector data. I'll confirm there's no such attribute on it.

The formulas themselves don't change. The comment about cell centres being computed around the world origin stays accurate, because the new names only make the "size of the sprite" part of that comment explicit. The idle-value comment on the following field is untouched.

For testing, the behaviour should be identical before and after. A good check is to set up a puzzle with a few different `rows` and `collumns` values. Then confirm that the number of positioners equals the length of `positionColliders`, that they are named "position1" upward in the same order, and that their world positions and `BoxCollider2D` sizes match those produced by the current code. An edit-mode or play-mode test comparing those positions against values computed from the sprite bounds would pin it down.